The test project has grown a collection of small per-file helpers that duplicate each other or add nothing. In the data-layer tests, the condition-builder test gets each fresh ClsConditionBuilder through a private one-line wrapper, so a reader has to jump away just to learn it only constructs a new builder. I want the test to say what it does directly, with no wrapper. The assertions and the expected row ids for every operator and data type must stay exactly as they are. This is part of a wider tidy of the test helpers so each test reads plainly on its own.

Today `ConditionBuilder_EachOperatorAndTypeRunsAsWhere` resets its builder many times with `cb = Builder()`. `Builder` is a private shared function in the test class whose whole body is `Return New ClsConditionBuilder`. It takes no arguments, sets no state, configures nothing and wraps no failure handling. It is a synonym for the constructor, kept under a name that suggests more is going on.

That matters because the test is a long catalogue. It covers dates as Date values, as dd/MM/yyyy text and as yyyy/M/d text. It covers Between, the comparison operators, and the alternative spellings of <= crossed with the several date-like data types. It also covers text expressions over `itmDate` and `itmTime`, numeric values given as text and as an enum, booleans, and strings with an escaped quote. When a reader hits `Builder()` they naturally wonder whether the builder starts with some default condition or flag, because that would change every expected id list such as {1, 2} or {2, 3}. Writing `New ClsConditionBuilder` at each reset answers that question where it is asked.

I could keep the helper and give it a clearer name, or turn it into a field reset between steps. A new name still sends the reader off to check it. A shared field would hide the fact that every block starts from an empty builder, and that fact is what keeps the blocks independent. Plain construction at each point is the most honest choice. It matches the direction of the wider tidy, where per-file helpers are being dropped or folded into shared ones: `EnquiryJobTests` loses its private `Drive`, `MasterJobTests` now drives `frmAdhocTeam` through `Drive` with a `DialogAnswerer`, and `FlowJobTests` moves from `Pick` to `PickValue`. Those belong to the same sweep. The only part that touches this file is removing `Builder`.

Behaviour must not move at all. `Builder()` returned a new instance every call, so replacing each call with `New ClsConditionBuilder` keeps the same fresh state. The nested loops over `Less_Than_Equal_To`/`LessThanOrEqualTo` and the four data types must also get a new builder on every pass, not one reused across iterations. Otherwise the conditions would pile up and the {1, 2} assertion would silently test something else. The first assignment, just after `Dim cb As ClsConditionBuilder`, needs the same treatment so no block runs against `Nothing`.

Before deleting `Builder` I still need to confirm that nothing else in the class calls it. It is private, so only this class can reach it, and the compiler will flag any caller I miss. The `Ids` helper just above it stays as it is. It turns the selected rows into a `Long` array and is shared by every assertion, so it does real work, unlike the wrapper.

No new test is needed. The existing test is the check: it must build and pass with the same expected arrays, including {3} for the April range, {2} for the escaped "Neil''s" and {1, 2, 3} for NotEquals on the empty string. If any result changes, the rewrite touched more than construction, and I should revisit it.